Updating or deleting a ProcessingFeeBill record builds the wrong SQL text. The first few characters of the first column name are cut off in the string passed to the database helpers, so the statement is malformed or targets the wrong column. Updates and deletes for processing fee bills should produce well-formed SQL with every column name and value intact.

The update routine builds its pieces by prepending a two-character separator, ", ", to each entry; IsAggregatorCharge is appended that way, and __DBFIELDS is already trimmed with Substring(2) before the call to Utils.K. The matching __DBVALUES string is trimmed with Substring(5), though, and it is probably built with the same ", " prefix. That drops three real characters from its first entry. The delete routine has the same fault: __DBFIELDS gets ", ModifiedID =" plus the EntryID and is then passed to Utils.M after Substring(5), which eats the first letters of the first column. The fix is to strip exactly the separator that was prepended, which is two characters in both places. The .Replace("''", "NULL") calls stay as they are.

I won't apply one offset everywhere. Related models use different leaders: some use a bare "," (offset 1), some " WHERE " (offset 7), and some really use " and " (offset 5). Each call has to match how its string is built. In the delete path, ModifiedID is always appended, so the string is never shorter than two characters. A test should capture the text handed to Utils.K and Utils.M and check that it starts with the first full column name, for example "ModifiedID =" in the delete case.